When the Lync client rejects a presence publication, for example an availability it can't publish, the failure is never reported and may disrupt the wrapper. It should be logged as an error, and later presence changes should still go through and be reported.

Right now the presence setter calls BeginPublishContactInformation with a lambda that just calls EndPublishContactInformation. End is where the client surfaces a failed publication, and it runs on the async callback. The surrounding try/catch only covers the synchronous Begin call, so an exception thrown inside the callback escapes it. Nothing logs it, and depending on how the callback thread handles unhandled exceptions, it could take the process down or leave the wrapper unusable for later presence updates.

I considered reworking the flow to wait on the IAsyncResult synchronously, but keeping the fire-and-forget style and wrapping End in its own try/catch is the smallest fix. The catch calls logMessage with MESSAGE_ERROR and the exception message, prefixed "Exception while setting presence: ". The test should publish Invalid, wait for that error text, then set Away and confirm "PresenceChanged Away" still arrives.